While the site's regional managers and divisional leads are loading, the view model stops being busy before both lists have actually arrived. The busy state and error handling should cover the whole load, so nothing reads half-filled lists as finished.

Today the load is wrapped in ModelBusy and handed to RunSafe as a new Task built from an async delegate. A Task constructed that way treats the delegate as returning void, so the outer Task finishes at the first await inside. RunSafe and the using block therefore end while GetRegionalManagersAsync and GetDivisionalLeadsAsync are still pending. Busy clears early, and any exception thrown after that first await escapes RunSafe instead of being handled by it.

The smallest fix that keeps the existing RunSafe(new Task(...)) shape is to make the delegate synchronous and block on each call with .Result. The Task then runs to completion only after both lists are assigned. Switching to Task.Run with an async lambda would need RunSafe to accept other shapes, and I would rather not change its contract here. Communication and its Site still have to be set; if either is missing, the exception now surfaces inside RunSafe, and I will update that comment to say so. A test should check that IsBusy stays true until both lists are filled, and that a fault in either call is caught by RunSafe.